Several forms keep the frames of a bulk send (defaults, full range, clear, channel link, the copy dialog and preset loading) in a private field called `_tempDic`. The field is a queue, not a dictionary, and it is not temporary scratch data. It is the batch that the acknowledgement handler drains one frame at a time. The name keeps misleading anyone who reads or debugs this send-per-ack logic. I want the field renamed in every form that uses it to a name that says what it holds. The header comments and the test that reaches the field by name should match, and behaviour must stay exactly the same.

In this form `_tempDic` is declared as a `Queue<DataFrame>`. The defaults handler, `btn_SetFull_Click`, `ts_Clear_Click` and `All_Link` each clear it, then enqueue the HPF, LPF and out-mode frames, or in `All_Link` the HPF, LPF and PEQ frames. When the device is online, each handler sets `fbar.Maximum` to the queue's count, then dequeues the first frame into `DataSend.DevFrameList` for the device guid. `ReadForAck` then hands over one more frame per acknowledgement and sets the bar to `Maximum - Count`. When it finds the queue empty, it fills the bar and ends the batch. `All_Link` also clears the queue outright when the device is offline. Nothing in this flow ever treats the field as a dictionary. The name is simply wrong, and the doc comment on `ReadForAck` and the file header repeat it.

The same misnamed field, with the same role, appears in at least two other forms. The copy dialog, which has `btn_OK_Click` and its own ack handler stepping `pBar`, declares it. So does the preset form, whose `CallPreset` assigns it from `AppCommon.GetDevParam` and then appends the load command. Renaming only one form would leave three classes with the same pattern under two names, which is worse than today. So I rename the field in all of them, to `_frameQueue`, including its mention in the preset form's header comment. Each is a private instance field, so there is no clash between forms. In the preset form the queue is reassigned rather than cleared, and that still type-checks, because `GetDevParam` already yields the queue type the field is declared with.

The batch logic is clearly repeated across these forms: fill a queue, set a bar maximum, send one frame, pump the rest on acks. That suggests pulling it into one shared helper. I am deliberately not doing that here. The forms differ in small ways that matter. They use different progress controls, `FrmBar` in some and `pBar` in another. They compute progress differently, assigning `Maximum - Count` in some places and incrementing by one in another. They also set `_isRead` at different points: `All_Link` sets it before the first send, and the ack handlers ignore acks while it is false. Folding those differences into one abstraction is a behavioural refactor, and it deserves its own review. A pure rename can be checked by reading alone.

The one place the compiler will not help is reflection. A test fetches the field with `Field<Queue<DataFrame>>(f, "_tempDic")` inside its dialog hook. After the rename, that lookup would probably return null or throw at runtime, not fail the build. So the test string must change to `"_frameQueue"` at the same time. I also still need to search the whole solution for any other string reference to `_tempDic`, such as other tests, designer code or logging, before I consider this done.

Edge cases are few, because the semantics do not move. The bar maximum is still taken before the first dequeue, so it counts every frame. An empty queue on an ack still means the last frame was acknowledged. The offline branch of `All_Link` still discards the batch. The PEQ copy still skips bands the source lacks. I only have to make sure that every read and write of the old name is replaced and that none is left behind.

For testing, the existing reflection-based test should keep passing once its field name is updated. That pins down that the queue is reachable under the new name and still holds the pending frames while the dialog runs. A useful extra check would drive one bulk action on an online device. It should assert that the bar maximum equals the number of frames queued. It should also assert that each acknowledgement moves exactly one frame to the device list until the queue is empty and the batch ends.